In the API log view, an erg whose calls fail still shows its header row in the normal format. Only the failing call rows turn red. The erg row should use the error display and show how many of its calls failed, so users can find problem ergs without expanding them.

When the method walks the log, it sets the red colour and the error font on a node for a failing call. Then, when it reaches a CALL_TYPE.DEVICE entry, it formats the erg text for m_currentParentNode and branches on errorCount. Nothing ever increments errorCount, so it is always 0. The normal format string is always chosen, and the error branch can't be reached. The fix is to increment errorCount at the point where a failing node gets its red styling. That keeps the count tied to exactly the nodes the user sees as red. I'll also replace the stale comment that says the counter is never incremented.

I still need to check where errorCount is reset. The count should cover only the failing top-level calls since the previous device call in this chunk, not leak across ergs. A test should build an erg with known failed calls. It should confirm those rows are red and that the erg's own text ends with "(N errors)", where N is the failed count.